The region check "has a way back" counts return doors in whatever scene is currently active, not in the region's own scene. When the active scene is a different one, the check reports the wrong count and can fail even though the region has its doors. The count should come from the region's own scene, the same one the other checks examine.

At present CheckReturnDoors calls SceneManager.GetActiveScene().GetRootGameObjects() and counts the roots named "OCK_ReturnDoor". Its own comment admits that the active scene may not be the region's. The other checks in the same run, such as CheckGround, CheckWater and CheckShaders, already receive a `roots` array from the caller, and that array is probably the region scene's root objects. So the fix is to pass `roots` into CheckReturnDoors too and count within it. Querying the region's scene separately inside the method would also work. I'd rather not, because it would duplicate the lookup and could drift from what the other checks see.

The counting rule stays the same. Only roots with exactly that name count, so a door nested under another object still isn't found, and I keep that note in the comment. The expected value stays Mathf.Max(1, manifest count), and the early return for a negative ReturnSpawnIndex is untouched. The call site is the only other place that changes. A test should run the checks while a different scene is active and confirm that the region's placed doors are counted.